The title-screen test can hang forever if the program fails to end when it should. Once it has seen enough screens, it only stops its own timer. The test should fail, not block the test run indefinitely, when the program does not exit after the title screen is closed.

Right now the test's timer handler looks for the splash title screen or an open Form1, records each one in Seen, and closes it. When Seen.Count goes past 8 it calls Player.Stop(). The comment says closing the title screen with no game open ends the program, and the test probably relies on that to return. If the program never exits, stopping the timer just leaves the message loop running with nothing to drive it, so the test hangs instead of reporting the bug.

I'll count ticks in a local counter. Every 20th tick the handler calls Application.ExitThread(), which forces the message loop to return. Whatever Seen holds at that point then goes to the test's assertions, which still need a look to confirm they catch the failure. Counting ticks is better than counting Seen entries, because a stuck program may stop producing screens, and then Seen never grows. The test should confirm that a correct program ends on its own before the forced exit, and that a broken one fails rather than blocks.